In the one-pair branch of the hand comparison code, the temporary variable used to reorder cards is called `unusedTempCard`. The name is misleading: the variable is used in every swap and rotation that moves the pair to indexes 3 and 4 and the kickers to 0 to 2. Anyone reading or maintaining the tie-breaking logic may think it is dead code, or that it is safe to delete. Give it a name that says what it does. The behaviour of hand evaluation must stay exactly the same.

In `case 1` of the comparison in `HandCalculations`, the code reorders both `checkCards` and `currentCards` so that the pair ends up at indexes 3 and 4 and the kickers at 0 to 2. The comment gives the example of 2,5,5,9,K becoming 2,9,K,5,5. One local, `unusedTempCard`, holds a card while two slots are exchanged. In the branch where the pair is at indexes 0 and 1, it holds the card from index 4 while five positions rotate. So the variable is read in every branch. The word "unused" is wrong, and a reader could reasonably try to remove it or wonder whether it is a leftover.

I'm renaming it to `swapCard`, because that is its job: a holding slot for a swap. I considered two alternatives. One is a separate local for each hand. The other is pulling the reordering into a helper, since the same three-branch block appears twice, once for `checkCards` and once for `currentCards`. Both would touch more than the naming problem needs. Sharing one local between the two blocks is fine, because each use writes it before reading it. A helper may make sense later, but here I want a pure rename with no chance of altering the ordering.

The rename covers the declaration and every assignment and read across both arrays: the single swap when cards 3 and 2 match, the double swap when cards 2 and 1 match, and the rotation when cards 1 and 0 match. The local is declared inside this switch, so nothing outside the switch should refer to the name. I'll still search the file to make sure no other case declares or uses the old name.

No behaviour changes, so existing tests should pass as they are. If one-pair tie-breaking has no coverage, I'd add tests for pairs at each of the four positions (0–1, 1–2, 2–3, 3–4). Each should check that after reordering the pair sits at 3 and 4 and the kickers keep their ascending order, and that two one-pair hands with the same pair are decided by the kickers.